The polling scheduler behind the diagnostics cycle is unreliable. If a poll throws, no next poll is scheduled and polling quietly stops for good. If someone calls Stop while a poll is running, the scheduler can still arm itself again afterwards, so Stop does not really stop it. Polling should continue after a failed poll, and a Stop made at any time, even during a poll, should end polling until Start is called again.

Right now Timer_Elapsed calls FireElapsed, then works out the next slot with NextPollTime and assigns it to Interval. The timer appears to be one-shot, so rescheduling depends on that assignment happening. If a listener throws, the assignment never runs and polling dies. The diagnostics handler works around this by calling Stop before its cycle and Start in finally. That Start cannot tell its own Stop apart from a Stop made by a caller during the cycle, so it undoes the caller's Stop. Even without that, the rescheduling code in the scheduler sets Interval whatever the state, and on a System.Timers.Timer that has run before, setting the interval probably re-arms it. So the fix belongs in the scheduler, not in each caller.

I plan to wrap FireElapsed in try/finally and do the rescheduling in finally, so a failed poll still leads to the next one while the exception still propagates. A _stopped flag records the caller's intent. Start clears it, Stop sets it, and both work under a _sync lock. The re-arm in finally takes the same lock, checks the flag, and only then sets Interval and starts _timer explicitly. That closes the race in which a Stop lands between the end of a poll and the re-arm. The diagnostics handler then drops its own Stop/Start. A test should drive the scheduler with a short interval, make the first poll throw and the second call Stop, then wait and assert there were exactly two polls.